In the page-reordering tab, moving a page with the up or down button should leave the grid showing the pages in their new order. Otherwise row positions stop matching page order, and a second move in a row can act on the wrong page.

The reordering test moves the last of three pages (Red, Lime, Blue) up, then presses the down button on row 0, saves with two OKs, and presses down on the last row and up on the first row. Its expected order, Blue, Red, Lime, comes out the same whether or not the grid re-sorts after each move, so it cannot tell whether the rows follow the page numbers. I want the grid sorted by page order after every ButtonSu or ButtonGiu press, so that each row index always means that position. That probably means re-applying the sort on the bound data after each move, rather than shifting grid rows by hand, which could drift out of step with the page numbers.

The test should move the same page twice in a row using its new index. Blue goes up from row 2, then up again from row 1, then down from row 0, giving Red, Blue, Lime. Without the re-sort, row 1 would still hold Lime. The down press on the last row and the up press on the first row should remain no-ops, and the test will pin that too.